In town, holding an arrow key should walk the player's avatar, and the game server should learn of that walk. Today the test suite has no check for this. Nothing confirms that the avatar actually moves under held input, that its run reaches the server as hero move requests, or that the server keeps the spot where the hero stopped. This is wanted so that movement sync can no longer break silently.

The town tests already enter town, close the webview popup, and wait on server receipts, for example the new-icon request count. None of them drives the avatar by input. CharCtrlState_Run currently writes the move direction, velocity and rotation straight onto the owner each tick. Nothing in its enter or exit tells the server that a run starts or ends. A test would therefore have nothing to observe on the server side.

So the run state needs to report its start and end. When the avatar hosts its own moves and is not already moving to a set position, OnEnter should set the direction from the pad and start the NtRunSender. OnExit should end it. The per-tick direction should go through a MoveDirEvent so the sender also hears of turns. New units also need to sit in CharCtrlState_Ready first, so the avatar has a defined state before it reaches Manual. That lets the test wait on Manual rather than guess. Other files, such as the sender and the server's hero state, probably need matching work, and I still need to look at them.

The test waits until the avatar is in Manual and records its position. It then holds UpArrow through the host input and waits for the Run state plus more than 3 units of travel. At that point it asserts at least 2 REQ_HeroMove requests. After releasing the key it waits for Manual again and waits until the server's stored hero position equals the stop position, read under the server's sync lock. Finally it runs 30 more frames and checks that the avatar has not been moved back.